Two problems need fixing. First, during Google sign-in the app listens locally for the browser callback. If any other connection to it sends nothing within the timeout, or drops before its reply is written, the listener stops and the real callback is lost, so sign-in hangs. A stalled or aborted connection should affect only itself. Second, closing the app while fullscreen saves the wrong window placement, so the next launch is wrong. It should restore the size, position and maximized state the window had before fullscreen.

The accept loop sets a receive and send timeout of 5000 ms on each client, then reads the request with ReadHttpPayload and writes a reply with WriteHttpResponse. Requests to other paths get a 404 and bad state gets a 400, and both continue the loop. Only a valid callback posts the tokens through BeginInvoke, calls StopAuthListener and breaks. Nothing inside the per-client block catches errors. A read that times out, or a write to a peer that has already closed, throws IOException out of the loop. That probably ends the listener through whatever outer handling the thread has, and I still need to check that. Any stray connection can therefore kill the flow before the browser posts the real callback: a speculative preconnect, a port probe, or a tab closed mid-response.

I will wrap the per-client stream handling in a try and catch IOException with an empty handler, so the loop just moves to the next accept. The existing continue and break statements keep working inside the using block within the try, and the client disposal around it stays as it is. I will catch only IOException, not Exception. A broader catch could swallow errors from a listener being stopped, which is probably how the loop exits when the flow is torn down, and it could hide real bugs. Timeouts and resets from NetworkStream surface as IOException, which is the case I want to contain. I am not changing the timeout itself, because it is what keeps one silent client from blocking the accept thread.

There is one edge case. If the write of the 200 page fails because the browser already left, the IOException fires before the tokens are posted, and the listener keeps waiting. That seems acceptable: the flow is not marked complete, and a retry can still land.

The second issue is in saving window placement. Today the bounds are Bounds when the state is Normal and the window is not fullscreen, and RestoreBounds otherwise. The maximized flag is read straight from WindowState. But a fullscreen window is Normal and covers the monitor. RestoreBounds then is probably not the rectangle from before fullscreen, and a window that was maximized before going fullscreen saves as not maximized. The fields _preFsBounds and _preFsWindowState already hold what I need. When _isFullscreen is set, I will save _preFsBounds and test _preFsWindowState for Maximized. Otherwise I keep the current rule: Bounds when Normal, RestoreBounds when maximized or minimized. I should confirm that those fields are set every time fullscreen is entered, including from a maximized window, before this save can run.

The rest of the save method, the JSON it builds and the loading side, should not need to change, because the saved shape stays the same. The comment above the bounds choice needs rewording so it no longer lumps fullscreen in with the RestoreBounds case.

For tests on the listener, I would open a connection that sends nothing, let it time out, then post a valid callback and check that it is delivered. A second case is a client that sends a callback with the wrong state or path and disconnects before reading the reply, and the listener must still accept the next request. For placement, I would enter fullscreen from a normal window and from a maximized one, save, and check that the saved rectangle matches the pre-fullscreen bounds and that the maximized flag matches the pre-fullscreen state.